The LogCreator entry point has two bits of clutter. It keeps a local variable named in all-caps, APPLICATIONNAME, as if it were a constant, yet the code reassigns it from the XML's appname attribute. It also imports System.Resources, which looks unused. Please tidy this so the naming follows normal C# local-variable conventions and the imports reflect what the file actually uses. Error reporting and event source creation must behave exactly as they do now.

Right now the method declares a string APPLICATIONNAME with the default "Ixdalia LogCreator". It overwrites it when the //log element carries an appname attribute, then passes it to LogError in both catch blocks, the per-source one and the outer one. The all-caps name suggests a constant, but the value is mutable and gets reassigned mid-method, so the name misleads anyone reading it. Making it a real const isn't possible because of that reassignment. Hoisting it to a field would widen its scope for no benefit. The right move is to rename it to camelCase, applicationName, and keep it local. The comment above it still describes the default-then-override behaviour, so it can stay.

Every use has to be renamed together: the declaration, the assignment inside the appname check, and both LogError calls. The using System.Resources directive looks unused, and I'll drop it. Before that I should confirm that nothing in the file, such as ResourceManager, depends on it. If something does, the build will flag it immediately. Behaviour is unchanged. Errors thrown before the appname is read, including the null SelectSingleNode case, are still logged under the default name, and later errors use the configured one. There's no new logic to test. A build plus a quick run with and without an appname attribute is enough to confirm that LogError still receives the expected name.